When a user turns off portable mode and chooses not to copy their data, quitting the app can still write settings and the address book, overwriting files they meant to leave untouched. After that choice, exiting should save nothing. This needs a test that holds it in place.

The existing exit test opens the main form, changes a value and exits through ctxNotifyIcon_Exit. It then checks that the settings, the address book notes and the column settings all reached disk. What it does not cover is the state after portable mode is disabled without copying. In that state Settings.DoNotSaveSettingsOnExit should stop the exit path from saving. I still need to check that every save on the exit path, the address book included, respects that flag. Nothing here proves the address book does. I am adding a second round to the same test: start a fresh main with an entry "Alpha", set the flag, edit the row's Notes, exit, and assert that the stored Notes is still empty.

Because the flag is shared state, one run could leave it set for the next. So StartMain in the harness should reset DoNotSaveSettingsOnExit to False every time it builds new settings. That keeps the first round and the other tests from picking up a stale value.